Pillaging a point of interest currently earns nothing. Once an army wears the target's defense down to zero, the point is tagged as pillaged and the army is freed, but its empire gets no benefit. That makes pillage pointless as a strategic choice. A completed pillage should pay out, and the rewards should be data-driven by the kind of point of interest. They may give the empire resources or help the army itself, and they may scale with the army's stats, such as its pillage power.

At turn end, GameClientState_Turn_End_UpdatePillage subtracts each pillaging army's pillage power from its target's defense. When nothing is left, it adds PillageStatusDescriptor to the point of interest's tags and calls StopPillage. That is the only outcome, so the empire gains nothing. The natural place for a payout is right after StopPillage, in the same branch, so a reward happens exactly once per completed pillage.

I want the rewards described in data rather than hard-coded. A reward definition lists the point of interest tags it requires, and it applies only when the point holds all of them. Its rewards are worked out against an InterpreterContext built on the army's SimulationObject, so an amount can depend on pillage power. Each computed droppable that implements IDroppableWithRewardAllocation gets AllocateRewardTo(army.Empire, army). Passing the army as a parameter lets a garrison heal find its units, and a resource reward just adds to the empire's stock. If the database isn't loaded, I skip the rewards quietly rather than fail the turn. Several definitions can match one point, and their rewards add up. A computed reward that isn't allocatable is ignored. The defense, status-tag and stop behaviour stay as they are.

Beyond this file, I need the definition and reward types, the database registration, the new droppables, and XML content for point of interest types. The existing pillage test should also check the payout. With the test data, the empire's money should rise by five per point of pillage power, so 10 for this army, and only after the pillage completes.